The managed wrapper classes for the channel accessor, quantisation, unit converter and data accessor interfaces can only be read through their `Interface` property. Nothing in the assembly can attach a different native interface to an existing wrapper afterwards. Other wrappers across the library are getting the same ability, and these four need to match so that rebinding works the same way for every wrapped interface.

Each of these wrapper classes keeps `m_Ptr`, a pointer to a native block whose first eight bytes hold the interface pointer, and `m_Sink`, the event sink that lives just after that pointer. The `Interface` getter dereferences `m_Ptr` and casts the result to the COM interface. There is no way to change which native object the wrapper points at. `OnInterfaceChanged` is declared as a virtual hook, but nothing in these classes calls it.

I will add an internal setter that mirrors the getter. It passes the wrapper, the current `m_Ptr` and the new interface to `Module1.Bind`, stores the block that comes back, and recomputes `m_Sink` as the slot one `long` past `m_Ptr`. Then it calls `OnInterfaceChanged` so that derived classes can react. This is the same pattern the other wrapper files use, so `Bind` probably takes care of releasing the old block and reference counting. I would rather reuse it than free and allocate by hand here, but I still need to look at how `Bind` handles a null value and a null previous `m_Ptr`.

The casts differ per class (`cx`/`hv`, `de`/`hw`, `dd`/`hx`, `cu`/`iq`), and each pair has to match the types its class declares. A test should assign a new interface, then check that `Interface` returns it, that `m_Sink` sits at `m_Ptr + 1`, and that the override hook fires.